The store tests can't exercise the local user database yet. Users, providers, global values and settings need round-trip tests that survive reopening the store. The shared test base has to start each test in a known state, and reopening must really drop the cached connections.

The test base currently creates a data folder and points AppInfo.DataFolder at it. Its Reopen helper only calls DatabaseManager.Close. The new user tests go through DbHelper.GetConnection, which probably caches LiteDB connections per database. Closing the context's DatabaseManager doesn't touch that cache. So a "reopen" would keep reading from the same live connection and prove nothing about what was persisted. Reopen should also call DbHelper.ResetConnections, so the next GetConnection opens the files fresh.

The connection helper probably chooses the per-provider database from XPlatUtils.PersistentValues.CurrentProvider, and its behaviour may depend on XPlatUtils.InUserMode. That needs a check. I'll set InUserMode to false and a default Provider with Id 7 in the constructor, so every test starts from the same provider. Tests that need no provider, like the Provider.FromDownload default case, can clear it themselves. The tests should show that the values saved come back after Reopen, and that anything deleted or removed stays gone.